On a fresh database, turning stage mode on and then off again does not bring back the blowing, dosing and sprinkler values the user had set by hand. They should survive the round trip, as they already do on databases upgraded through v16.

The fresh-install seeding in this file adds keys such as STAGE_AGE_AUTO_INC and DAY_PERIOD_ENABLED, but none of the MANUAL_* baselines. The stage-mode snapshot only updates keys that already exist. So on a new database, turning stage mode on saves nothing, and turning it off has nothing to restore. Upgraded databases don't show the problem because the v16 step copies these keys in. I seed MANUAL_BLOWING_TIME, MANUAL_BLOWING_GAP, MANUAL_DOSING_TOP, MANUAL_DOSING_USE, MANUAL_SPRINKLER_RUN, MANUAL_SPRINKLER_GAP and MANUAL_SPRINKLER_OPEN here. Their values match the defaults in CtrlManager's initial RuntimeParams except the sprinkler run, which is 0 there: 10, 10, 10, 120, 60, 60 and false. I use a small key/value table and a loop so the list stays compact.

The seeding test currently excludes keys starting with "MANUAL_". That exclusion has to go, and the test should check a seeded value, such as MANUAL_BLOWING_TIME being "10". The snapshot also has to reflect what the home page and ParamWin set. So CtrlManager probably needs to rebuild its active params when settings are reloaded. A test should set values by hand, turn stages on and then off, and check that those values are restored.